The car stat bars sit on the splash screen and animate there, even though they describe the selected car and belong in the garage. They should live under the garage and only fill while the garage is showing. Separately, "More games" can throw if the downloaded text has no '#' in it. It should fall back to the fixed store id instead.

Right now `Update` grows each stat bar by 0.05 per frame toward stat × 0.01, but only while `M.Scr` equals `GAMESPLASH`. The bars are also parented to the shared canvas content, so they show on every screen. I want the growth gated on `GAMEGARAGE` instead, and the comment updated to match. In the example setup, `mGC_Value` should be created under the garage object rather than the common container, so the bars only appear there. The existing test has to change as well. It checks the bars right after start, while the screen is still `GAMESPLASH`. It now needs to navigate into the garage first, using Escape, one frame, then clicking No, before running 30 frames. After that it can assert the fill amounts.

In `MoreGame`, the code indexes `Split('#')[1]` without checking the length. If the text contains no '#', that throws an out-of-range error. I'll add a `Length > 1` guard ahead of the existing length check so that a missing field falls back to the fixed id.